Listener registers and unregisters with the processor system by firing events under bare numeric IDs (167937, 167938) that ProcessorSystem also listens for. Nothing ties the two sides together, and a mistyped number fails silently. Listener should refer to these processor events by readable names that are shared with ProcessorSystem.

Right now Listener fires event 167937 with itself as payload from two places. One is the start path, guarded by isStarted. The other is OnEnable, which skips the first enable that runs before start, so registration is not doubled. OnDisable fires 167938 unconditionally. ProcessorSystem's Awake subscribes OnAddListener and OnRemoveListener to those same literals. Neither side documents what the numbers mean. The rest of the codebase uses the same raw-ID pattern for UI, comics and resource events, so I am moving them all over to named event constants at once rather than patching only this pair.

For this class the change is a like-for-like rename. The add/remove names should map to exactly the values they replace, and both the isStarted guard and the unconditional unregister stay as they are. ProcessorSystem's StartListening and StopListening calls have to use the same names, and so do the processor add/remove events. A test should check that enabling, disabling and re-enabling a Listener adds it exactly once per enable and removes it on every disable.